When I use "Insert image" and pick a file that has a picture extension but is not actually a readable picture, the program does not handle it cleanly. It should tell me the file could not be loaded and insert nothing, leaving the page exactly as it was. The same should hold for setting a month's picture.

Right now ToolStripMenuItemInsertImage_Click exits only when the dialog is cancelled. After OK it calls rahmenEinfügen to create the Form frame, and only then loads the file with Image.FromFile. A file that is no picture therefore throws after the frame already exists. The user gets an unhandled error, probably with an empty frame left on the page. The check has to happen before anything changes. So I load the file once with Image.FromFile and dispose it right away. If that throws, I show sf.MSG with the "Fehler beim Laden der Datei!" text plus ex.Message, write a line with sf.fehlerLog, and exit. I could wrap the whole block in a Try, but then I would have to remove the half-built frame again. Checking first is simpler, and it keeps the existing Using block unchanged.

FrmBilder's ButtonBild_Click has the same gap before bildSetzen, so it gets the same guard. A test should write non-image text to a .png file and run the insert through the file dialog. It should confirm that exactly one message box appears and that the page's rahmenAnzahl stays 0.